The PTF loading code in the track module refers to its pointer arrays and string types by short names whose meaning is unclear. Examples are the object array at +140 of a Gm object, the texture arrays copied from the Tl object, the bump reference and scale buffers, and the string wrapper at +76 of the track. Anyone reading the reader, the writer or the array helpers has to guess what each one holds. I want every such type to carry a name that says what it contains. Nothing about what gets read or written should change.

Today the PTF code parses each object record into fixed offsets and casts those addresses to types with short names like gm, ax, ay, ba, bb, ATL.af and ATL.n. ReadPtfObject, ReadPtfChildList, ReadPtfChild, RegisterPtfObject, AddPtfObject and DestructPtfObjectArray all pass a gm* around. It is the list of child objects, and FindPtfObject walks the root's m_TempObjects, also a gm, through PtfObjectAt. The Tl textures are copied into the database with CopyTractionTexArray and CopyWallTexArray through ax* and ay*. The summary string goes through ToManaged((ATL.n*)s). None of these names tells me what the memory is. Even the doc comment on ParseCrossSection names the targets only as "the aw at +40" and "the av at +60".

What I need is clearer naming, not a change in behaviour. I plan to rename each type after what it holds. gm becomes the object pointer array, ax and ay the traction and wall texture arrays, ba and bb the bump reference and scale arrays, bs the int32 array, and the two ATL string types become CSimpleStringT and CStringT. Then I update every signature and cast that uses them. The offsets stay exactly as they are: +140 for the Gm child list, +548 and +528 on the database, +40 and +60 on the Tl object, +456 and +76 for the track name. Only the type a pointer is reinterpreted as gets a new name. The comment on ParseCrossSection should also name the real array types.

Another option would be to keep the old types and add using aliases, or to leave comments next to each cast. I'd rather not. Aliases leave two names for one thing, and a reader who lands on the definition still sees the opaque one. Comments drift. I also won't merge ax into the existing CTrackTractionTexArray, though the two look related, because GetPtfTractionTexs already takes that type and FillTextureTables takes ax. If they are distinct layouts, merging them would quietly change what the helpers assume. A strict one-to-one rename keeps every struct layout as it is.

The rename spans several files. The array helper file needs GetBsAt, SerializeBsArray, BsElementAt, GetStringAt and StringElementAt updated. The texture and track helpers need GetTractionTexAt, GetWallTexAt, SetWallTexAtGrow, SetTrackMaterialAtGrow, GetBumpFloatsAt, GetTractionTexCoordAt, GetWallAt, GetPtfWallTexAt, GetDoubleAt, GetTraction4At and GetSectionInfoAt updated. The PTF writer also casts to ATL.n and ax/ay in ReadTextureTables, so it moves too. Its ud constant is the factor applied to StartAngle and NS_Angle, and it should probably get a descriptive name in the same pass. The struct definitions themselves, and any callers I haven't checked, still need a look so the build doesn't break halfway.

The risky cases are places where a name is reused for two meanings. gu, for example, is read as doubles but looks like bank/slope data, so I should confirm what it holds before I name it. I should also check that no reflection, serialization or string-based lookup depends on the old type names, though in unsafe structs that is unlikely. PtfTypeId lookups use object class names like "Tl" and "Gm", not C# type names, so those are unaffected.

For testing, the main thing to pin down is that loading a PTF fills the dataset exactly as before. That means the TrackSummary row, Contour rows, PtfBumpRef and bump scale rows, and both texture tables should hold the same values. Writing the file back should produce identical bytes. A round-trip test on a sample track, comparing the output bytes and the table contents against a baseline taken before the rename, covers both sides. A clean compile across the project confirms that every renamed signature has been updated.